The client certificate selector is hard to read and review because the shared SettingsStore helpers it calls have short, meaningless names. This covers looking up certificate entries, listing the schemes a certificate supports, working out the scheme between a certificate and its issuer, checking whether a scheme is SHA-1 based, and guarding against use after disposal. Even the summary on SelectChain names one of them, so the documented fallback pass says nothing to a reader. Give these helpers descriptive names across the project so the selection logic explains itself. Behaviour must stay exactly the same.

TlsClientCertificateSelector derives from SettingsStore and leans on several of its helpers. GetCertificateEntries hands off to ymd with parameters.ixp. SelectChain's first filter calls yly on the leaf and intersects the result with the peer's certificate schemes and the local schemes. Its last pass calls ylz on the leaf and its issuer and then yma to reject the scheme. The per-link check also calls ylz. ValidateCertificateChain and ymk both begin with ylp. From how they are used, ylz gives the signature scheme of a certificate given its issuer, or default when it cannot be determined. yly gives the schemes a certificate supports. yma is a SHA-1 test. ylp is a disposal guard. None of that shows in the names, and the SelectChain summary says only that the leaf must pass "the yma check".

I am treating this as a straight rename. The new names are GetCertificateEntries, GetSupportedSignatureSchemes, GetSignatureScheme, IsSha1Signature and ThrowIfDisposed. Only the call sites and the one doc comment in this file change. I could add wrappers with better names and keep the old ones, but that leaves two names for each operation, and the old names would keep spreading. Renaming at the declaration in SettingsStore and fixing every caller keeps one name per operation. I am leaving ymk, ixp, ixb.wez and ixi alone for now. Their meaning is less clear from this file, and guessing wrong would be worse than leaving them.

The rename that needs care is ymd becoming GetCertificateEntries. The one-argument override will then call a two-argument GetCertificateEntries(chain, parameters.ixp). I have to check that this resolves to the base overload with the extra parameter and not back into the override itself. If the second parameter's type ever let the one-argument form match, it would recurse without end. The two-argument signature in SettingsStore needs a look to confirm the overloads stay distinct.

Outside this file, the helper declarations in SettingsStore get the new names, and so does every other caller, probably including a server-side selector or other SettingsStore subclasses. A full build is the real check. Any missed caller will fail to compile, not behave differently.

Tests should show that nothing moved. The existing chain selection cases should pass untouched: a fully supported chain wins, then the leaf-only pass, then a leaf whose scheme is known and not SHA-1. A chain whose scheme cannot be determined stays unsupported. A selector that is already disposed should still throw from ValidateCertificateChain and ymk. I would also add a test that calls the one-argument GetCertificateEntries and checks it returns entries, to pin down the overload resolution.